When an achievement is granted, the counters and tier flags changed in that same call are not saved right away. They are only stored on a later call that grants nothing. If the player leaves the level before such a call happens, that progress is lost, and the achievement can trigger again next time. Progress should persist when the level closes. Separately, the achievement share sheet declares the attached image as JPEG and should declare PNG.

The notification handler returns early once it grants something, and only calls SaveStat on the path that grants nothing. The comment there admits that a flag set during a granting call waits for a later non-granting call. Nothing writes it when the level ends, so a level that closes right after a grant drops that flag and any counters changed with it. I don't want to save inside every granting branch. There are many of them, and the comment describes the deferred write as intended behaviour. Instead I'll add an OnDisable that calls SaveStat, which also runs when the level closes. I'll update the comment to mention that case.

The catch is that OnDisable can run on an object whose Start never ran. That happens if the object is disabled or destroyed before its first frame. In that case the fields (_storyBatman, _storyGhost, _storyFirst35 and the rest) still hold defaults, and SaveStat would overwrite the real stored values with them. So Start sets a _loaded field after it has read everything, and OnDisable saves only when that field is set. A test should grant an achievement, close the level with no further notification, and check that the flag survives a reload. It should also check that disabling the object before Start leaves existing prefs unchanged. In the same file, the share intent's setType changes from image/jpeg to image/png, probably to match the screenshot file. StoryItem gets the same fix.